In the panel's `timer1_Tick` handler, the local list that gathers alarm data from the canvas labels is named `aa`. That name says nothing about what the list holds, so the handler is harder to read and maintain. Give it a descriptive name and leave the behaviour exactly as it is.

On each tick, `timer1_Tick` walks `panelControl2.Controls`. For every `Label_ActData` whose `Data` is non-null, it collects that `AlarmC_NEW` into a list. If the list has at least one entry, it wraps the list in a `MsgBody` as `ListAlarmC` and sends it through `main.queues.Send` under "DEBUG_GETDATATOPOLOGY". The existing comment already says labels without data are skipped and an empty canvas sends nothing. The only problem is the list's name, `aa`. I'm renaming it to `labelAlarms`, which says both where the items come from and what they are.

The variable is local to the handler, so nothing else needs to change. I'm deliberately leaving the structure alone. Someone could tidy up the repeated `as` casts with pattern matching or use a LINQ query, but that would mix a behavioural-looking change into a rename. No new test is needed, since the behaviour is unchanged. The existing count check would still ensure that nothing is sent when no label carries data.